Clicking a tray notification for a new MELRATIX announcement opens the announcement dialog, but if the main window is hidden to the tray or behind other windows, the user does not see it. Clicking the notification should bring the app window forward and then show the announcement.

Right now, when an announcement comes in, MelratixTopNav calls TrayIcon.Current?.Notify with a title, a body cut to 220 characters, and a click callback. That callback uses Dispatcher.Invoke to get onto the UI thread and then calls OnBell. Nothing in that path touches the main window. If the app has been minimized or hidden to the tray, the bell dialog opens against an invisible or buried owner, so clicking the toast seems to do nothing.

I'll keep the same Dispatcher.Invoke. Inside it, I'll first cast Application.Current.MainWindow to ShellWindow and call BringToFront through a null-conditional, then call OnBell. The order matters: the window has to be visible before the dialog opens so the dialog lands on top. If MainWindow is not a ShellWindow or is null, the code should still open the dialog as it does today. I'll check that BringToFront actually restores a tray-hidden window. A test should confirm that clicking the notification while the window is hidden shows the window and opens the announcement dialog.